The team tests reset global state in their own way and look up the notice by a "/Notice" path. Each test class should start from the same fresh state as the rest of the suite and read notices where the notice tip really appears, so the tests stay consistent and do not break.

Today the TeamTests constructor calls StandIn.Reset() and then starts the server. The cool-time test asserts the notice text through GameObject.Find("/Notice"), which only works if a root object named "Notice" exists. The other test classes are moving to a common Fresh.Start() entry and to a notice object named "NoticeTip". Chat, Room and Transport tests now read "NoticeTip", so this file's "/Notice" lookup would no longer match how notices are shown. It also resets less per-test state than the others.

I'll swap the reset for Fresh.Start() so all classes share one setup path. I'll change the lookup to GameObject.Find("NoticeTip") without a leading slash, matching the other tests. The slash would demand a root object, and the tip probably sits under a parent. Dispose may still call StandIn.Reset(), as FlowTests does, and that still needs a look. The test should still check that the 13018 notice shows on the second apply during cool time.